The play test that checks poison gas failing a stage fakes the hazard by calling the gas's trigger-entry handler by hand. It should instead reach the death through real play: Ann walks back into gas already in her room. That proves real collision detection works, not just the handler.

Right now the test takes the PoisonGas component in room a and sends it "OnTriggerEnter" with ann.collider. It then waits up to 200 steps for ann.State to become Die. This skips the physics path altogether. Ann is already standing in the gas from before play begins, so no real trigger-enter event ever fires for her. If collision layers or the collider setup were broken, the test would still pass.

I want the entry to be genuine. First I tap a point 5 units left of room b's position, at grid (2, 0) via RoomAt, which keeps her away from b's exit. I wait until b is the focus room and she has stopped. Then I tap a's position so she walks back into the gas. The round trip needs more time, so the waits become 600 and 300. After that the existing checks stay the same: the FailedPanel appears, the game-over count reaches 2, and there are no engine errors. Tap and the movement rules probably need a look to confirm the taps land where I expect.